Several report builders in the PrintCrystalReport class carry a stray "1111" suffix on their names. They are the comprehensive invoice-items report, the staff meals report, the daily totals report and the net tax report. The program's screens call these reports by their plain names: ComprehensiveReport, PrintStaffMealsReport, printSalesByDay and printNetTax. Because no members with those names exist, the calls can't resolve and those reports can't be produced. The reports should again be reachable under the names the screens use, with no change to what they print.

The four shared functions in this part of PrintCrystalReport are named ComprehensiveReport1111, PrintStaffMealsReport1111, printSalesByDay1111 and printNetTax1111. Their bodies look complete. Each fills a DataTable from the data layer and builds a report. ComprehensiveReport uses SalesReportMaker.SP_Select_InvoicesItems. PrintStaffMealsReport uses StaffMealsInfoForReport. printNetTax uses printNetTaxReport. The only problem is the trailing 1111 on the names. Why the suffix is there is unclear. The callers probably use the plain names, so those calls have nothing to bind to. The same suffix sits on PrintAllMasterWastedAndSampleInformationReport1111 in another part of the class, and that one needs the same treatment.

I could add thin wrappers with the plain names that forward to the suffixed ones. That would leave two names for each report and keep the odd ones alive. Renaming is simpler and keeps the signatures exactly as they are: the parameter lists, the ReportDocument return type on the first two, and the untyped returns on printSalesByDay and printNetTax. Before renaming I need to search the project. Nothing else should already declare these plain names in another partial part of PrintCrystalReport, or the build breaks with a duplicate. I also need to confirm that nothing still calls the suffixed names.

Other parts of the class are gaining members that the screens also expect, such as the delivery-count and tax-report helpers, and Serial gains SelectSalesReportSerial. All of that is work aimed at getting the callers to compile, but it lives outside this file. A test should show that the project builds. It should also call each renamed function with a representative date range and get back a report whose data source is set. The bodies are unchanged, so output should match what the suffixed versions would have produced.